The Student-T function UI no longer builds against the updated argument and number-slider APIs: its scale and degrees-of-freedom sliders still use the old named parameters. They need to use the current names and express how each slot hangs off another, without changing slider ranges.

Right now the constructor adds two scalar arguments. Scale sits at index 1 and freedom at index 2. Each call passes a `dependencyType` of -1 or +1 and builds a `UiNumber` with `precision`, `min` and `max`. The argument API now takes a parent index instead of a dependency type, and the `UiNumber` parameters have been renamed. Those named arguments therefore no longer resolve. I'll keep named arguments instead of switching to positional ones, because the slider bounds are easy to misorder.

For the parent slots I'm following the pattern the sibling function UIs use, where each referent points at the previous slot. Scale gets parent 0 and freedom gets parent 1. The values stay as they are: two decimals, 0.1 to 30 for scale and 0.1 to 100 for freedom. That keeps the comment about never hitting the positive-value clamps true, and `CanBeReferenced` stays false. I should also search for any remaining `precision:`, `min:` or `max:` usages elsewhere.

A test should construct the UI and check two things. First, the parent links are 1→0 and 2→1. Second, both slider ranges and their precision match the values above.